The electricity tests build their own copy of the electricity scene: the game controller, slot, shot prefab, emitter and junction paths, plus helpers to spawn shots and call private path methods. ElectricityScene already builds the same scene but keeps everything private. The two copies can drift apart. The tests should reuse the one scene definition so they exercise exactly what the scene runner sets up.

ElectricityScene keeps its fields private: em, jn, slot, shot and pf. Build, Call and Spawn are private too. So the tests cannot reach them and carry a near-identical Build, Path, Spawn and Call of their own, along with a mats array for one material assertion. I will make those members public so the test class can use them through a static import and pass Build straight to Host.Scene. The other approach is a shared base class or fixture. That adds structure for no gain, because the scene is already a static builder. The material assertion then has to read the materials from the MC_Colors instance instead of a local array. The garage tests are being folded onto GarageScene.Build in the same spirit.

While tidying Path, I am dropping the explicit new() for waypoints, objects, junctionObjects and allowedPaths. I still need to confirm that MC_ElectricPath initializes those lists itself. If it does not, Build's waypoints.Add and allowedPaths.Add would throw. Another point is that the shared fields are static, so they outlive a test. Each test calls Host.Reset and then loads the scene, which should reassign them. The existing tests should still pin down the same things: the waypoint positions, the junction hiding its exits, the shot speed and material on an exit, and the toggle behaviour, all with no exceptions.